Two terminal key tests each repeat the same eight steps: make a folder `d` holding `target.md`, search for it, and wait for the results. This duplication makes the tests noisy and easy to let drift apart. They should share one setup so both reproduce the same find scenario.

Today `F3ReadsAFindResultAndEnterShowsItFocusedInItsFolder` and `FindResultsInThePanelKeepTheirRelativeFoldersForACopy` each do the same setup. They create `Left/d/target.md` with "found words", wait for "d/", press F and Ctrl+U, type "target.md", press Enter, and wait for a screen holding "P Panel" and "/target.md". The first test keeps that screen to assert on it. The second throws it away.

I'll pull the steps into a private helper, `FindTargetInAFolder`, in the partial `TerminalKeyTests` class, and have it return the results screen. The F3 test can assert on the returned screen, and the copy test can simply ignore it. Returning the screen keeps one helper serving both tests, so I don't need two variants. The wait condition and the file contents stay exactly as they are, so neither test changes what it checks. The helper's summary comment should say it finds d/target.md holding "found words", since the copy test later compares against that text. No new test is needed: both tests keep asserting what they asserted before.